The collaborator test (Job 23, placing a collaborator in the corner of room 4) carries its own copy of the account setup that the world tests already use. That copy covers registering, logging in, seeding progress, resetting the tutorial flag and entering the world. Keeping two copies means fixes land in one place and not the other. I want the collab test to reuse the shared setup, so a single place decides how a player arrives in the Tool scene with given progress. Its behaviour must stay the same: the named blue clone has to still be there after a fresh login.

CollabTests defines its own private Arrive, EnterWorld and FreshTutorials. Its constructor calls FreshTutorials, which uses reflection to set TutorialManager.IsTutorialActive to false and mimics a domain reload. Arrive registers the account and logs in through ApiService to get a JWT. It then creates the default tool instance, sets the guide to Tiger, applies the caller's progress, saves the DTO, clears the token and calls EnterWorld. EnterWorld starts the game, logs in, waits for the Tool scene and ToolInstanceManager.IsReady, then waits one second. The doc comment says outright that this mirrors WorldTests, so it is a copy.

The diary test in the other file already calls Arrive and InRoom1 on its own. I take that as a sign the same kind of setup probably lives in the shared GameTest base. I will drop the local copies and the constructor from CollabTests and let it inherit Arrive. I still need to check that the shared Arrive resets IsTutorialActive before entering the world, the way the local constructor did. If it doesn't, the tutorial state from an earlier test could leak into Job 23. For the player's start position I will use a small helper, PlaceAt(dto, -3f, 3f, 11f), in place of writing to dto.PlayerPosition.Position directly. That keeps coordinate handling in one spot. I should confirm that this helper exists in the base or add it there.

The re-login half of the test is the awkward part. It used to call FreshTutorials and EnterWorld("cleo"). Once those are gone I could add a shared re-enter helper. But only this test restarts mid-test, so I will write the steps out in place. It calls Frames.Fresh and nulls ToolSessionData.Instance. It resets the tutorial flag through reflection, then calls StartGame and LogIn("cleo") and waits for the scene and readiness. It keeps the one-second wait, now with a comment saying why: the clone drops 0.5 m onto its spot. Without that wait, the position check against CollabSpawn_0 with its 0.1 tolerance could run before the clone lands.

Edge cases: the guide must still be Tiger if the shared Arrive sets it, and the progress flags for principles 3 and 4 still have to reach the backend before the world loads. If the shared Arrive waits or orders things differently from the local one, the Goto to CollabStation could start too early.

The test should still pin down three things after the new login: the nameplate reads "Berta", the body material is "Blue", and the clone stands within 0.1 of CollabSpawn_0. Separately, the diary test gains a seeded collaborator "Anna" that is renamed to "Anni" through the rename prompt. It checks both the entry text and the saved instance, so the shared setup now carries collab data in more than one suite.